The Direct3D 11 2D device no longer builds after the drawer interfaces were unified: the geometry drawers now expose plain Draw overloads instead of separate per-shape method names, the drawer context was renamed, and the vertex buffer's Map parameter was renamed. The fallback path, which sends lines, rectangles, arcs, ellipses, Béziers, polylines, poly-Béziers, poly-curves and polygons to the Direct2D drawer when native drawing is off, must compile again and reach the same Direct2D routine for each shape. Native drawing and vertex buffer mapping must behave exactly as before.

This class decides per call whether a shape is drawn natively or through Direct2D. When DrawsNatively is true it calls the dedicated drawers: LineDrawer, RectDrawer, CircleDrawer, EllipseDrawer, BezierDrawer, PolylineDrawer, PolyBezierDrawer and PolyCurveDrawer. Otherwise it calls the same method on this.Direct2DDrawer. That second branch is what fails now. The per-shape methods were folded into Draw overloads spread over several drawer interfaces, and PolyCurvePenRenderer already calls Draw on LineDrawer, CircleDrawer, EllipseDrawer and BezierDrawer. Direct2DDrawer implements many of those interfaces at once, so a bare Draw(pen, points, closes) on it is probably ambiguous, or not reachable if the members are explicit implementations.

I intend to name the interface at each call site: IGeometryDrawer for lines, IGeometryDrawer3 for rectangles (both the pen and the brush overloads), IGeometryDrawer2 for polylines and polygons, IBezierGeometryDrawer for DrawOutline, IPolyCurveDrawer for poly-curves, and CircleEdgeDrawer, EllipseEdgeDrawer and BezierDrawer for arcs, elliptical arcs and Béziers. From the names alone it is unclear whether those last three are classes or interfaces. I could add distinctly named forwarding methods on the Direct2D drawer instead, but that would bring back the per-shape names the unification removes and would keep two entry points in step. A cast keeps the overload choice explicit and ties each fallback to the same contract the native drawers implement.

The cost is that a cast which fails compiles fine and then throws at runtime, and only on the Direct2D path. Before relying on this I still need to confirm that Direct2DDrawer really implements or derives from every type I cast to. The polygon path is a little different: it falls back whenever the brush is not drawable solid, not only when native drawing is off, so it reaches IGeometryDrawer2 more often than the rest.

Two smaller fixes go along with this. This file imports both CyteNo.TrendX.Graphics.Direct3D and CyteNo.TrendX.Math.Geometry, and the shared texture renderer already aliases the Direct3D Vector2 separately from the geometry one. I will add an alias so that Vector2 here means the geometry vector. That is the type DrawPolyline and DrawPolyBezier take and pass on to the drawers. Also, CommonVertexBuffer.Map now takes keeps instead of overwrite. I keep the value false, but the comment above that call says the buffer is mapped without overwrite so earlier vertices stay valid for pending draws. I need to read Map to confirm that keeps: false still gives that no-overwrite mapping; if the meaning flipped, the value has to change, not just the name.

Other files have to move in step, and some already do. The line and rectangle Direct2D code uses FragmentContext instead of base_drawer. The shared texture renderer implements GlyphRunGeometryDrawer.Draw, calls Direct2DDrawer.DrawGlyphRun, and uses PushTransform and PopTransform instead of SetTransform and Update. The poly-curve renderer calls the unified Draw names. Anything else that still calls the old OnRefresh names will need the same rename.

A test should run every public draw method with DrawsNatively off and check that each one reaches the matching Direct2D overload without a cast exception. It should also run DrawPolygon with a brush that is not drawable solid while native drawing is on. With native drawing on, it should check that the dedicated drawers are still used. Finally, it should write vertices across two successive Map calls and confirm that the first batch is intact after the second mapping.